The XML serialization helper reaches its output bytes by casting the writer's BaseStream back to a MemoryStream, even though that stream is already at hand. The UTF-8 decoding helper is also wordier than it needs to be. Both should be simplified, with the same output.

Right now, after XmlSerializer writes into xmlWriter, the method gets writer.BaseStream, casts it to MemoryStream and calls ToArray on it. A comment is needed to explain why that cast is valid: BaseStream is the MemoryStream created earlier. The method probably already holds that MemoryStream in a local named stream, so calling stream.ToArray() directly gives the same bytes with no cast and no comment. ToArray copies every byte written no matter where the position is, so that part of the comment still holds. One thing to check is whether anything needs flushing before the read. That need is the same as before, because the bytes come from the same stream either way.

In UTF8ByteArrayToString, three statements build an encoder, decode into a local and return it. A single expression does the same job. A test should serialize a sample object, including non-ASCII text, and check that the returned string is unchanged.